The autotune routines in the Windows tool read the crossover frequency and phase margin back from their on-screen labels after each plot, and they crash with a format exception whenever a label holds something that isn't a number. This can happen, for example, when a plot produces no valid result. A crash partway through autotuning loses the session and gives the user no usable tuning. The search loops should instead treat an unreadable label as meaning "this condition is already satisfied", stop looping, and finish normally.

The autotune code works through the labels. It calls plot with trial integral and proportional values, and plot presumably writes results into CrossoverLBL and PhaseMarginLBL. The loops then read those labels back with Decimal.Parse. The crossover search keeps going while the parsed crossover is above 1000, and a later check for a bonus run compares it with 1000 again. Each phase-margin search loops while the parsed margin is below the requested margin, first shrinking int_numeric by 0.75, then backing off by 1.333 and refining by 0.98. There are two such pairs: one where proportional_numeric tracks 0.02 of int_numeric, and one where proportional_numeric is held at 0.

The cause of the crash is Decimal.Parse itself. When plot leaves a label empty or fills it with a placeholder, the parse throws and takes the whole tuning run down with it. I haven't checked exactly which texts plot can write in a degenerate case, so I'll assume any non-numeric text is possible.

I could wrap each loop in a try/catch, but that is noisy and turns control flow into exceptions. I could also change plot to hand back numbers instead of text, but that is a bigger change. Instead I'll add one small static helper that calls Decimal.TryParse and returns a caller-supplied fallback when the parse fails. Each call site then picks the fallback that ends its own loop. For the crossover checks the fallback is 0. That makes "> 1000" false, so the while loop exits, and it makes "<= 1000" true, so the bonus-run branch can still run if bonus_run is false. For the phase-margin checks the fallback is Decimal.MaxValue, so "< margin" is false and the loop stops rather than spinning or throwing. Choosing the fallback per call site keeps the helper generic and makes each loop's intent explicit.

There are edge cases. A label that stays unparseable every time simply ends its loop at once, so we get a tuning result that may be less than ideal, but no crash and no endless loop. TryParse uses the current culture, just as Parse did, so behaviour for valid labels doesn't change. The guard against int_numeric going above 250 and the other iterator logic stay as they are.

A test should put non-numeric text in each label and check that every search loop ends without an exception, including when the crossover label is unreadable while bonus_run is false. It should also check that numeric labels give the same loop behaviour as before, and that the helper returns the fallback for empty, null and non-numeric input.